After the connection to the BRIVOLIA Outbound Call Listener drops, the plug-in keeps retrying even after it has been stopped. Every 10 seconds it logs another "trying to re-connect" line to its log, and usually a failure too. A second disconnect can also start a second retry cycle alongside the first. Once the plug-in is stopped, no further reconnect attempts or log entries should appear, and there should only ever be one retry cycle at a time. The Microsoft Dynamics CRM plug-in has the same problem and should behave the same way.

Right now `tcpClient_OnDisconnect` creates a new `System.Threading.Timer` every time it fires. The first tick comes after 10000 ms and then every 10000 ms after that. It assigns the timer to `reconnectTimer` without checking whether one already exists, so an earlier timer is simply overwritten and keeps ticking. The timer is only disposed inside `connectTimerCallback` after a successful `tcpClient.Connect`. `Stop` disposes `tcpClient` and sets it to null, but it never touches `reconnectTimer`. So after a listener drop followed by `Stop`, the callback keeps running. It calls `Connect` on a null client, the catch block logs the failure, and this repeats every 10 seconds until the process ends.

The fix has three parts. First, `Stop` has to dispose the timer and null the field. Second, `OnDisconnect` must only create a timer while the plug-in is started and when none exists yet. Disposing `tcpClient` inside `Stop` may itself raise a disconnect, so the `isStarted` check matters. I still need to confirm that `Stop` clears `isStarted` before that point. Third, disposing a `System.Threading.Timer` does not cancel a callback that is already queued or running. The callback therefore has to check under `lockObj` that `reconnectTimer` is still non-null, and return if it is not. Stop probably already holds `lockObj` around the block where I add the disposal, but I should verify that. Without it, the null check in the callback would race with Stop.

I could instead use a separate "stopping" flag, or call `Change(Timeout.Infinite, ...)`. But the field itself already says whether a retry cycle is live, and the existing success path already nulls it. Using null as the single signal keeps one source of truth for both success and stop. The cost is that `Connect` now runs while the lock is held, so a concurrent `Stop` waits for that attempt to finish. That seems acceptable given how rarely this happens.

The Dynamics CRM plug-in has an identical `OnDisconnect` and `connectTimerCallback` that write to "Microsoft Dynamics CRM.log". It gets the same locking and guards. Its `Stop` needs the same timer disposal, and I have to check that it also has `lockObj` and `isStarted` fields with the same meaning.

For tests, I want a shared helper that takes the log file name, with one fact per plug-in calling it. The helper should start the plug-in, drop the listener so a disconnect fires, call Stop, and then wait past the 10-second interval. It should assert that no new "trying to re-connect" or "could not be re-connected" lines appear after the stop.